The trial screen does not compile: its pay callbacks compare against a payment-result value that the pay result enum does not define, and other screens spell that value differently too. Buying the trial character with gold also unlocks it even when the player cannot afford the 1000 gold. Make it compile again and only unlock after the gold is actually taken.

Today CallPayCallBack_ZuanShi and CallPayCallBack_RMB test for Enum_PayResult.Succeeded. Other screens test for succeed, success, 成功, Result_Success and more. The pay result type is meant to have one success member, Success, alongside Lose. That is what the Android bridge hands to callbacks. So I am changing both callbacks here to Success. The sibling screens need the same fix, and so do the discount checks that should compare against GodBLL.Enum_ZheKou.None. I am not adding aliases to the enum. One canonical name keeps every caller consistent, and any further misspelling becomes a compile error.

I am also dropping the using for dradevan.Config.Stage. As far as I can tell nothing in this file needs it, though that is worth confirming. In the gold purchase path, the code calls GodBLL.publicData.JinBi_Cut(1000), ignores the result, and then writes the Nvchongke unlock key to PlayerPrefs. I will return early when the cut fails, which assumes JinBi_Cut reports success as a bool, and I need to check that. A test should cover two cases. With too little gold, the unlock key is not set. With enough gold, it is set and 1000 is deducted.